Removing a font component from a mounted Windows 8 image does not fully clean it out. The file-deletion step only removes matched files that have the archive attribute set. Font files under Windows\Fonts and manifests under Windows\winsxs\Manifests that match the component name but lack that attribute stay in the image. This happens even though ownership and permissions were already taken for them. The result is leftovers that defeat the purpose of reducing the image. Every file the name search matches should be deleted, whatever its attributes, here and in the other component removals that use the same deletion step.

Each removal in this method builds a cmd.exe command line in Remove_Process.StartInfo.Arguments and starts it. The command is a FOR /F loop over the output of WHERE /r, run against a folder under WR8_MountFolder with the pattern *component_Removed*. For every path WHERE returns, it runs SetACL twice, once to set the owner to S-1-5-32-544 and once to grant that SID full access, and then runs DEL /F /Q /A:A on the path. The folder is either Windows\winsxs\Manifests or Windows\Fonts, and the component stem is ntailu, phagspa, micross, taile or msuighu depending on the font.

The problem is the /A:A switch. It tells DEL to select only files whose archive attribute is set. The existing comment above the ntailu Fonts pass already says this: a matched font file without that attribute is left in place. WHERE /r doesn't filter by attribute, so it happily hands DEL a path that DEL then declines to touch. The ownership and ACL work succeeds, but the file survives. /F only forces deletion of read-only files. It doesn't widen the attribute filter.

The simplest way to include every matched file is /A with no attribute letters, which makes DEL select files whatever their attributes. I prefer that to listing attribute combinations like /A:-A alongside /A:A or adding an ATTRIB step first. Those would mean extra commands per file inside an already long quoted string, and one switch change keeps every line otherwise identical. Dropping /A entirely isn't the same thing either: plain DEL skips hidden and system files, and winsxs manifests and fonts can carry those attributes. So /A stays, and only the :A restriction goes.

The change has to be consistent. Every Manifests pass and every Fonts pass in this method uses the same string, so each occurrence needs updating. Otherwise one font would still leave files behind. The ntailu comment has to be rewritten too, or it would describe behaviour the code no longer has. The same deletion string appears in other removal classes, for Wordpad, the beep driver, the FlashPlayer manifests and others. Some of those use regular string escaping rather than verbatim strings, so they should get the same edit with their quoting kept intact, and their comments about /A:A should be corrected as well. I'll search the whole project for "/A:A" so no copy is missed.

On edge cases, the wider match also takes files that were previously skipped by accident. The patterns are wide substrings, and the comments say this on purpose, noting that one pass takes the bold file as well. Patterns like taile or micross may now remove more than before. That is intended, but worth keeping in mind. If WHERE finds nothing, the loop body never runs, same as before. Paths with spaces are still quoted around %X. The processes are started without waiting in most places, so ordering between passes stays the same. The change only affects which files DEL accepts, not when it runs.

A test should mount or fake a small tree under a temporary WR8_MountFolder. It should hold matching files with no attributes, with only the archive attribute, and with hidden, system or read-only attributes, plus a non-matching file. After the command string runs, every matching file should be gone and the non-matching one should remain. A cheaper check is to assert that no built Arguments string contains "/A:A" and that each one ends with DEL /F /Q /A followed by the quoted %X.